The warehouse layout editor lets people draw aisles and place locations, but the host has no way to save what was drawn. When the editor is reopened, the edits are gone. I need a save that writes the edited layout back to the warehouse in the database and leaves the editor marked as not dirty.

The control already reads its layout from the company's warehouse row through GUIDWarehouse and tracks edits with WHLayout.Dirty, but nothing writes back. I'll add a public Save that the host can call by name. The host is also gaining a way to send later member calls over standard input, so a save after editing reaches the open window. Save wraps the row that Company.GetWarehouseRowFromGUIDWarehouse returns in a tbWarehouseDataRow, puts WHLayout.ToXml() into Layout, and runs GenerateUpdateStatement(True) on a connection from CompanyConnectionInformation.OpenConnections(15). I write straight to tbWarehouse rather than through some company-level save, because only this one column changes. Dirty is cleared only after the update returns, so a failed write still shows as unsaved.

The test draws a second arrow and places B1, saves, and asserts Dirty is false. It then calls RefreshInPlace, opens a fresh editor, and expects two arrows and locations A1, A2 and B1. That proves the data came from the database and not from the cached row.